The add/edit item window for categories, items and projects misbehaves depending on how it is opened. The constructors leave the parent ID, the MDI parent and the add/edit mode at their default values even when the caller passes them. As a result, a window opened to edit an item can act as if it were adding one, and it can lose track of its parent. Separately, reloading the project picture drops the previous image without releasing it. All constructors should honour the mode and parent they receive, and old pictures should be freed.

The first constructor only stores currentModule and builds the CategoryItemProjectAddEditItemController. A comment even says that parentID, mdiParent and currentMode keep their defaults. The second constructor, the one that also takes a description, behaves the same way. The third sets currentID, currentParentID and mdiParent, but it never sets currentMode. Every constructor receives a mode string, and the controller gets it, but the form's own currentMode field does not. Any logic in the form that branches on currentMode therefore probably sees the enum default, whatever the caller asked for.

In each constructor I will assign currentMode from the mode string: Mode.Add when the string, lower-cased, equals "add", and Mode.Edit for anything else. Where they are missing I also set parentID and mdiParent. I will not try to read the mode back from the controller, because that depends on the controller's API and is less direct. One edge case matters: a null mode string would throw on ToLower. The controller already receives the same string, so callers probably never pass null, but that is worth a look. Any mode other than "add", including different casing of "edit", falls through to Edit.

Where the picture is cleared before reloading from Projects, the old Image is replaced by null without being disposed, which leaks GDI handles. I will keep a reference to it, set pictureBox.Image to null first, and then dispose the old image, so the control never holds a disposed bitmap.

Tests should check that each constructor ends up with the expected currentMode for "add", "Add" and "edit", and that parentID and mdiParent are set. They should also check that reloading the picture disposes the old image.